When the backup wizard hits an error inside a button handler, such as a wrong vault user or password on the vault step, the user should see it in our own error dialog. After closing it, they should be back on the same step with the wizard still usable, not thrown out or left with a dead window.

Today modMain's Main enables visual styles, parses commands and runs the wizard inside a Try. An exception that leaves an event handler, for example the vault check behind cmdCheckWELROLORTresor, is raised on the message loop. Without a subscriber to Windows.Forms.Application.ThreadException, it probably goes to the framework's own dialog or up into Main's Try, which ends the wizard. I will subscribe right after EnableVisualStyles, before any form exists. The handler passes e.Exception to brabeDex.clsErrorHandler.ShowError with no owner and OkOnly, and the loop keeps running. Catching inside every handler would need too many scattered Try blocks.

frmError's FormClosing currently cancels closing and only hides the form. That handler needs to go, so that closing the dialog probably hands input back to the owner. A test should drive the wrong password with a real mouse click through the message loop. It should assert the verification message text in txtErr, and that the wizard is still enabled with txtWELROLORTresorPW visible.